Several local variables in the NPC code have misleading names. The merchant stock save calls its dictionary of cached records `file`, even though it is not a file. Other spots have names that mean the opposite of what they hold. Rename them so the code reads truthfully, with no change in behaviour.

In the merchant stock save, `LoadFile()` returns a dictionary keyed by merchant, and the code stores it in a local named `file`. That local then takes the new entry under `data.Key`, is iterated through `.Values` to build the text, and gives the merchant count in the log message. The name is easy to confuse with the `FilePath` it is written to, so I am renaming it to `records` everywhere it is used.

This is a pure rename. The cache is still replaced first, every merchant is still rewritten, and the log text keeps the same wording, with only the variable reference changed. The same cleanup applies elsewhere: `now` becomes `count` in the join guard. The ambush flag `stillMissing` becomes `allCached` because it is true when nothing is missing, and the donor lists are renamed the same way. No test should see any difference, so a save-then-load round trip producing identical output is enough to confirm it.